Several voyage-reporting and sales-order view models mix plain property plumbing (backing fields, getters and setters that store and notify) with hand-written behaviour such as the draft mean calculation and special constructors. In the port ROB draft details view model, the field declarations and CalculateMeans sit in the same class body as the notifying properties. We want the behaviour kept apart from the property plumbing so each can be maintained on its own. Callers should see no change: the same members, the same results.

Today PortRobDraftDetailsViewModel is a single non-partial class. It declares the four description fields and sixteen nullable decimal fields for fore, mid, aft and mean at Eosp, Berthed, LeftBerth and Faop. It also has CalculateMeans, which sets only EospMean and FaopMean to half the sum of fore and aft, counting a missing reading as zero. So fore 8.40 and aft 9.00 give 8.70, fore 8.40 with no aft gives 4.20, and the Berthed and LeftBerth means keep whatever was assigned.

I mark the class partial and move the field declarations and CalculateMeans out of this file into another partial declaration. I do the same in RobDetailViewModel and EntProjectSalesInvoiceResponseViewModel, and move code out of PortInadequacyRecordsViewModel, which is already partial. The properties and the INavigationContext constructor stay where they are. I split instead of using regions or a helper class because the properties still refer to fields such as _eospFore by name. A partial class keeps them in one type with the same access, and no call sites have to change.

The risks are mostly mechanical. Every field the properties use has to be declared exactly once across the partial declarations, or the build breaks. The other declaration also needs the partial keyword, the same namespace and a consistent base class. CalculateMeans must keep its exact arithmetic, including the zero fallback and leaving the Berthed and LeftBerth means alone. Tests should pin down the 8.70 and 4.20 cases, check that both Eosp and Faop means are non-null after the call even when every reading is null, and check that a preset BerthedMean is not changed by the call.